The table wrapper's methods that set header, title and cell alignment take AutoCAD's own alignment type. Code that builds tables through the wrapper should be able to pass an alignment without referencing AutoCAD types. The resulting cells must still be aligned exactly as they are today.

Today the header, title and data-cell paths assign their alignment argument straight to cell.Alignment. That works only because the parameters are AutoCAD's CellAlignment, so that type leaks into the wrapper's public surface. I plan to have these parameters take a wrapper-owned alignment enum, probably declared alongside TableCellStyle, and cast it to CellAlignment at the three assignment points. A switch-based mapping would survive reordering, but the cast is simpler. It holds only if every member of the new enum has the same underlying numeric value as its AutoCAD counterpart. If any value drifts, alignments end up silently wrong instead of failing to compile.

Beyond this file, the enum itself, the method signatures, any default parameter values and every caller need updating. A test should check that each wrapper value, once cast, equals the AutoCAD member of the same name. It should also confirm that an unmapped value cannot slip through unnoticed.